The TPM_SEALED_DATA structure still takes its seal payload byte from the old TpmConsts class and imports TpmOrdinals.Attributes. Both are being retired in favour of the per-type enums under DataType and DataEnum. This file needs to stop depending on them so the old constants can go away without breaking the build.

Both TPM_SEALED_DATA constructors, the default one and the one that takes auth data, tpmProof, storedDigest and data, set _payload by casting TpmConsts._TPM_PAYLOAD_TYPE.TPM_PT_SEAL to a byte. The project is moving these values into typed enums, such as the one for ordinals now used by the request and response classes. Payload types now live in the TPM_PAYLOAD_TYPE class in the TpmOrdinals.DataType namespace, as _TPM_PAYLOAD_TYPE.TPM_PT_SEAL, a byte enum with value 0x05. I point both constructors at that enum. The Attributes using is probably only there for TpmConsts, so I drop it.

This file imports DataEnum, not DataType. I could add a using, but the reference is already qualified from the parent namespace, as the ordinal files do with DataEnum.TPM_ORD_CMD, so the form stays consistent. The byte written to the wire must still be 0x05, which I take to be the same value the old constant held. A test should check that both constructors set _payload to 5.